The enumeration loops in GlobalUpdater read each element with a redundant cast to object, as in "object item = (object)enumerator.Current;". The cast does nothing, because Current is already typed as object. It still adds noise, invites style and analyzer warnings, and makes a reader wonder whether a conversion is intended. These loops walk procedures, cocoons, eggs, foods, webs and focus points. I want them to read each item plainly, with no behaviour change, so the class is easier to scan and stays free of pointless-cast warnings.

Each of the iteration helpers in GlobalUpdater follows the same pattern. It gets an IEnumerator from UnityRuntimeServices.GetEnumerator over a collection such as noEvilNearbyProcedures, allCocons, allEggs, allFoods, allWebs, allFocuspoints or allLinearFocuspoints. Then it loops on MoveNext and stores enumerator.Current into a local declared as object. If the item is not already the expected type (ScriptedProcedure, Transform, Focuspoint or Focuspoint_Linear), it runs the item through RuntimeServices.Coerce with that type. Every one of these loops explicitly casts Current to object before the assignment.

The cast is a no-op. The non-generic IEnumerator.Current already returns object, so casting to object changes neither the static type nor the runtime value. No boxing or unboxing happens and no conversion operator runs. That is why it is only noise: compilers and analyzers flag it as a redundant cast, and a reader may waste time wondering whether it hides some conversion.

The fix is to drop the cast and assign enumerator.Current directly into the object local, in every loop that has it. I am leaving the type checks and the RuntimeServices.Coerce fallback exactly as they are. I could make bigger changes, such as switching to foreach, declaring the local with a typed variable, or replacing Coerce with a direct cast. Each of those would change behaviour in subtle ways. Coerce may apply conversions that a plain cast would not, and foreach over a non-generic enumerable inserts its own casts. The collections are reached through UnityRuntimeServices.GetEnumerator, which probably handles null or odd enumerable sources in its own way, so replacing it with foreach could change what happens for a null collection. I want this to be purely cosmetic.

On edge cases: a null Current stays null after the assignment, just as before. After that, the "is" checks fail and the item goes to Coerce, same as now. Value-type elements, if any, are boxed by Current itself, and removing the cast does not alter that. The one loop that sits one level deeper in its enclosing block gets the same treatment. The change ignores indentation and structure, so nothing about control flow moves.

Nothing else should need to change. The loop bodies after the coercion keep using item the same way. No signatures change, and no callers are affected. I should still search the rest of the file for any remaining instances of the same redundant cast pattern in other loops, so the cleanup is consistent. I will also confirm that no other file shares the pattern in a way that someone would expect to be cleaned up together.

For testing, the behaviour to pin down is that each helper still visits every element of its collection in order. Elements already of the target type should pass through untouched, and elements that need coercion should still go through RuntimeServices.Coerce. A null or empty collection should behave as before. Since the emitted IL should be identical or near-identical, a build with warnings as errors, or with the redundant-cast analyzer enabled, is the most direct check. Existing behaviour-level tests around these updaters, if there are any, should pass unchanged.